Reading data in the SQL viewer can fail before the user has chosen any measure in the databases' tree, because the statistics lists for chosen measures do not exist yet. Starting from empty lists would let reading and statistics work from the first read.

The setup routine in FormViewSQL already guarantees that listAP_enable exists before it opens the MySQL connection. listStatistics_Measure and listStatistics_Query get no such guard, so they are probably still Nothing until the first choice in the tree fills them. Any code that reads them before that choice, likely the statistics step after a background read, would fail. I prefer to create both lists right next to listAP_enable, so there is one place that defines the starting state, rather than scattering null checks through every reader. I test only listStatistics_Query because the two lists are always created together. The single-line If with a colon keeps both assignments under the condition. Lists that already exist are left alone, so earlier choices survive when setup runs again.

A test should read a node for a date period without choosing any statistics first, and check that a DataSet comes back. That means waiting for BackgroundWorker4 and running the completion that it posts back.